When the walking character stops, its feet keep stepping for a while afterward, so a stopped character shuffles in place. Stopping should settle the pose cleanly. If the standing player is moved to a new spot on the ground, both feet should step to follow it, so an idle character doesn't leave its feet behind.

Right now the walk test releases "w", runs one tick, counts the planted steps, runs two more, and asserts that the planted count grew. That bakes in the idea that stepping carries on after input stops. The behaviour I want is different. Once motion ends, the gait should settle: the body's forward vector stays level and the body sits one unit above the player. The feet should replant only when the feet really are out of place. So I'm dropping the "more steps while stopping" assertion and keeping the checks on level forward and body height after Run(2).

In its place I'll test the case that actually matters for an idle character. I move Field.Player 0.5 along x, snap y to Ground(moved), clear planted, run one tick, and assert that both foot indices 0 and 1 appear. That makes sure a displaced idle character replants both feet, not just one, and that it happens within a single run. The motor code probably needs an idle replant path driven by distance from the player, and I still need to check how it tracks stale plants when input stops.